In the Art class's sheet-building code, the local that holds the "SheetCount" trait is named `num`. The name says nothing about what it counts, so the loop that lays out sheets is harder to read than it should be. Give it a name that describes its meaning, with no change in behavior.

The method unboxes `primaryTraits["SheetCount"]` with a direct int cast into a local called `num`. It then loops `i` from 0 while `i < num` to build each sheet. The neighbouring locals already have descriptive names: `sheetOffset`, `sheetBaseRotation` and `sheetCumulativeRotation`. `num` is the one that breaks the pattern. A reader has to look back at the cast to learn that it is the sheet count. I'll rename it `sheetCount` to match its source key and its neighbours.

This is a pure rename. The cast, the trait key and the loop bound stay exactly the same, so I'm not adding any new validation or a guard for a non-int value. I need to replace every use of `num` in this method. In the code I'm looking at that is the declaration and the loop condition, but I should check for any further uses later in the method. No new test is needed. Existing tests that generate art with a given "SheetCount" should still produce the same number of sheets.